Colonists never move goods that arrive by ship or are lying loose on the map. Imported items stay in a harbour's storage and never reach its output stockpiles. Loose items are never carried to the stockpile zones or depots meant to hold them. Only player colonists should do this work. Harbour goods should go to that harbour's output stockpiles, skipping anything queued for export. Loose items should go to a stockpile zone or enabled depot that accepts their type and quality and has free room, respecting container priority. Without this, imports and dropped goods pile up unused.

The logistics behaviours already produce some hauling tasks, and each ends by returning null when nothing fits. Nothing turns an item in a harbour's storage into a carry job, and nothing hauls a loose item into storage. I plan to add two behaviours in the same style. Each returns a task built from the factory: goto the item, pick it up, goto the target tile, drop it. The task text is the type's localized name. Both return null at once for any actor whose faction is not Player.

For imports I go through the harbours that are non-null and enabled. For each I take the stored items, minus whatever the harbour's ItemsForExport lists, keep those the actor can access, and filter with AvailableElements, probably to skip items already reserved. Items without an object type are skipped. The target comes from outputStockpiles.FreeTile with the item's type and quality. If one exists I return the task. Otherwise I try the next item.

For stockpiling I build one container list from the stockpile zones plus the enabled storage CCs, drop nulls, and order it by Util.Priority. An empty list ends the behaviour early. Items that count as cargo on locomotive trains are gathered first and passed to AccessibleForActor, probably so wagon loads are left alone. I then walk the tag repo's items nearest first. For each I check containers that report WantsToHave for its type and quality, and take the first free tile the actor can reach. The false flag passed to WantsToHave still needs a look.

These methods also have to be wired into the work scheduler or behaviour registry somewhere. Tests should pin down: non-player actors get no task; export items are never imported; a disabled harbour or depot is ignored; the higher-priority container wins; cargo on trains is not picked up; and null is returned when no free tile exists.